On the K6PM sensor settings page, pressing Read does not contact the device. It only redraws the sensor list from whatever the project already holds. As a result, the list cannot show which sensors have actually completed their settings on the device. Read should query the device for its sensor status and update the list, so that users can see real completion state before they open a sensor's detail popup.

Today OnReadClicked only raises PropertyChanged for Sensors. The list redraws, but its data never changes. For Read to mean anything, it has to fetch status from the device. IK6pmCommunicationService already has ReadStatus(k6pm, cancelId). CommunicationViewModel.ShowCommunicatingWith wraps a call like that with progress and cancellation handling, and the alarm detail page uses it the same way. So I'll run ReadStatus through a CommunicationViewModel built from serviceContainer and k6pm. I'll apply the result via k6pm.RefleshSensorBasicSettingsStatus only when IsAnyErrorOccured is false and Option is non-null. That keeps a failed or cancelled read from wiping the sensors' existing status. The handler becomes async void, which is acceptable because it is a UI event entry point.

Whether the read succeeds or fails, I still raise PropertyChanged for Sensors afterward, so the view always re-reads the list. Write stays a no-op here. The page needs usings for the communication domain and UI namespaces. Tests should cover three cases. On success, the status must be applied. On error, or when Option is null, the sensor status must be left unchanged. In every case, Sensors must still be notified.